Active graphics in CardViewer are built with a hardcoded timing value of 20 in two places: the selected location layer graphic and the per-GUID active graphics. If the grid viewer's tick rate changes, these animations drift out of step with it. They should follow the shared tick rate.

In CardViewer, two places build an ActiveGraphic. One wraps locationLayerGraphic and hands it to m_primaryRenderer as the selected graphic animator. The other creates one per GUID, stores it in m_activeGraphicByGUID, and passes it to every renderer in m_renderers. Both pass a literal 20 as the last constructor argument, which is probably the milliseconds per animation tick. That duplicated magic number is the root problem. It silently assumes it matches the timing that GridViewerPanel uses elsewhere.

I'll replace both literals with GridViewerPanel.MILLIS_PER_TICK, so one constant governs the tick interval. I prefer that to a local CardViewer constant, which could still drift from the panel's value. I need to confirm MILLIS_PER_TICK exists on GridViewerPanel, is accessible from CardViewer, and is currently 20, so behaviour stays unchanged today. A useful test is that a constructed ActiveGraphic carries the panel's tick value rather than a fixed number.